In the IM history window, if I press a row's delete button and let go outside the rows, nothing is deleted, which is right. But the press seems to stay armed: a later release over that delete button deletes the entry even though no new press started there. A release should only delete after a matching press.

The grid's mouse-up handler compares the release point with m_depressedBounds, the bounds remembered from the press, and deletes only when the two match. A release outside the cells has no cell bounds, so the lookup probably throws. The catch logs the exception and does nothing else, so m_depressedBounds keeps the old press. The next release over the same delete button then matches that stale press and calls updateIMValueFromCell as if it were a full click. The smallest fix is to set m_depressedBounds to Rectangle.Empty in that catch. That ends the press the same way a normal release does. I prefer this to checking the release point before looking up bounds, because it covers any failure in that block, not only this one layout.

The test uses the existing helpers for the chat records and the history window. It presses the first row's delete button, releases 40 pixels below the last cell, then releases again on the first row's delete button. It then checks that the log records are unchanged and the grid still has 3 rows.